Under Mono, calling CloseModal from inside a progress step closes the modal form immediately, before the message header has finished. On .NET the close only happens once the current message has been handled. The close should behave the same on Mono as on .NET, so steps don't break.

Right now CloseModal saves DisableUnwantedClosing, clears it, and throws if the form is not modal. It then sets form.DialogResult from the MessageResultEnum and restores the flag, all synchronously. On .NET, assigning DialogResult only marks the dialog to close once the current message is processed. Mono closes the form the moment the property is set. So a progress step that calls CloseModal tears the form down while the message header is still working. I keep the modal check synchronous so the caller still gets the InvalidOperationException at once. I then queue the flag toggling and the DialogResult assignment with form.BeginInvoke. Queuing reproduces the .NET ordering on both runtimes, which a platform check would not.

The save and restore of DisableUnwantedClosing has to live inside the queued delegate. If it stayed outside, the flag would already be restored by the time the close actually runs, and FormClosing/CanClose would block the close.

Mono also differs elsewhere: its scroll bar reports a value change during layout. So OffsetScrollBarValueChanged must ignore events until newRecording exists.

A test should check two things. First, the form is still open when CloseModal returns and closes once the message loop runs. Second, the non-modal case still throws immediately.